The adapter class keeps its settings object, which holds the presentation, the plugin query, the insert/update/delete SP types, the prompt-mode flags, PKey, PageParms and DataGridAllowEmpty, in a field with a short, meaningless name. The class is split across several files, and that name shows up in all of them. This makes the plugin hooks, the multi-input code and the property getters hard to read and review. We want the field to have a name that says what it holds, used the same way in every part of the class. Behaviour must not change.

Everywhere in this adapter, the object handed in at construction is reached through a field called knc. Through it the code gets Presentation (for ShowUIMessage, SetPickBackButton, SetAsyncPickBackColumn, ShowItemInOperationPrompt, GetFieldValue and QueryPage), PluginQuery (for the ReadMultiInput, ValidateMultiInput, GetMultiInputLogMoreInfo and InvokeMethod hooks and the before/after data-view notifications), the three SP type values passed to WinFunction.GetSpName, and a set of flags and values that the public getters simply pass through. Nothing about knc says any of that. A reader has to find its declaration to learn that it is the adapter's argument bundle.

The cause is only naming. No logic is wrong. The cost shows in places like ReadMultiInput: InsertSPType, UpdateSPType and DeleteSPType each come off knc and go into three more opaque names, kmt, kmu and kmv. It also shows in the plugin calls, where it is not obvious that knc.PluginQuery is the plugin host supplied from outside. I will rename the field to _args. That matches what it is (the arguments the adapter was created with) and the underscore convention for a private field. The qualified form this.knc becomes this._args, so the style at each call site stays as it is.

One other option would be a well-named property that wraps knc while the field stays. I don't want that. It leaves two names for the same thing and adds a layer that does nothing. Renaming the field itself is a mechanical change with no behaviour effect. In the same spirit, the event-raising methods OnCurrentRowIndexChanged and OnTSDisplayBathModifyStripEvent currently test and invoke backing delegates named knh and kna. I will have them use the event names CurrentRowIndexChanged and TSDisplayBathModifyStripEvent directly. That probably means turning those events into field-like events so the class can invoke them, and I still need to check how they are declared. I am leaving kmt, kmu, kmv, kno and knn alone for now, so the change stays focused.

The rename has to reach every partial file of the class, including the one with the field declaration and constructor assignment, which probably has to change too. It also has to cover calls that pass the field as an argument, such as the two OnGetUIBatchModifyCellsForm calls in the batch-modify path. If the field is protected rather than private, derived adapters elsewhere in the project would break. That needs a look before I commit to the name. Any reflection or string lookups by field name should be searched for as well.

I have to keep the edge cases exactly as they are. The BillPresentation check must still return false when _args is null, when its Presentation is null, or when Presentation.BillPresentation is null. Every PluginQuery call stays behind its null check. ReadMultiInputPlugin and ValidateMultiInput still call the plugin first and then look at e.Handled. The DataGridAllowEmpty override still forces bInputNotEmpty to true. The ShowUIMessage try/finally pair around ShowItemInOperationPrompt keeps its order, so the waiting message is always cleared.

The compiler is the main safeguard here, since any leftover knc will fail to build. Beyond that, tests should show that the behaviour is unchanged. Multi-prompt mode should still set the pick-back button, and other modes should set the async column. ReadMultiInput should request SP names using the SP types from the supplied arguments. A plugin that sets Handled in ValidateMultiInput should still short-circuit. With DataGridAllowEmpty set, input should count as not empty. The BillPresentation property should return false for a null arguments object or a null presentation. CurrentRowIndexChanged and TSDisplayBathModifyStripEvent subscribers should still be notified.